The Android remote view gets several things wrong. If two raw image uploads for the same id arrive together, each one is built on a background thread and edits the bitmap dictionary there, so the two builds can race with each other and with drawing. If a bitmap upload's bytes do not decode, the id gets a null entry instead of staying missing. Cleanup leaves uploaded bitmaps alive. When the desk closes the connection, the app's socket never notices. A reused renderer keeps its old native view. Uploads and disconnects should behave predictably, and the end-to-end test should cover these cases.

Today UploadImageBitmap hands CreateRawRGBImage to Task.Run, and that method both removes and adds entries in mBitmapDict off the main thread. If two ImgU packets for the same id come in one read, two builds run at the same time. Each can pass the ContainsKey check and call Add, which probably throws, while drawing on the main thread reads the same dictionary. I'll have CreateRawRGBImage just build and return the Bitmap, or null when the size or data check fails. After the await, back on the caller's context, I replace the entry. I choose this over locking the dictionary because drawing already runs on the main thread, and keeping all changes there needs no lock on the draw path. The same way, a BitmapFactory decode that returns null now returns early, so the id stays missing. CleanUp also recycles and clears the bitmaps.

In the reader loop, a socket can poll readable with nothing Available. That means the peer has closed, so the loop should break there instead of spinning forever. I still need to check that breaking out actually makes IsConnected report false. In the renderer, a native view is only created when Control is null, so a reused renderer keeps a view bound to its old element. I'll create the view whenever mView is null and there is a new element, after the old one is torn down. Dispose should also unhook PropertyChanged.

For the test, the fake desk needs a Write that sends joined packets in one write. The test sends the same 100×100 ImgU twice at once and waits for id 6 to appear. It sends a BmpU for id 99 with four bytes that cannot decode. At the end it disposes the desk and waits for ISocket.IsConnected to go false.